Printing a change order summary with "Print to file" checked in the print dialog does not give a usable file, and a machine with no printers cannot print the summary at all. Users want to choose an output file and get the summary's chosen sections written there as readable text.

Today the print routine sets the document name to the change order number, hooks PrintPage, shows the print dialog and calls document.Print() on OK. It ignores PrinterSettings.PrintToFile, so the spooler's file port decides where output goes, and without a real printer nothing usable comes out. I will keep Print() as the normal path. When PrintToFile is set, I skip the spooler and show a SaveFileDialog titled "Print to File" with the default name set to the number plus ".txt". Then I write m_lines, which already hold the summary's formatted lines, to that file. That gives plain text rather than printer output, and it works with no printers installed. Returning early when the dialog is not OK keeps the existing behaviour.

Cancelling the save dialog should write nothing. A test should find the dialogs by their titles, check "Print to fil&e", save into the data folder, and assert the file contains "Number: " plus the stored number.